Composite geometry code that resolves a field definition currently has no localized messages for its failure cases: the instance is null, the instance does not implement the expected interface, or the actual type should be reported. Users need clear, translatable error text for these cases.

This class is the strongly typed wrapper for the resources of the Brimeto.Sdk.CompositeEntities namespace. It exposes properties such as CompositePolyLine_Description, and each one calls ResourceManager.GetString with resourceCulture. Nothing in it covers field-definition validation for composite geometries. Code that checks a field definition's instance has to either hard-code English text or skip a clear message. I am adding accessors in the same style: one for a null instance, one for an instance that is not an implementer, a fragment that reports the actual type, and a DottedTermination piece. Callers can then build a sentence such as "not implementer, actual is X." from separate localized parts.

Matching .resx entries with exactly these keys must be added. Otherwise GetString returns null and the messages come out empty. A test should check that each key resolves to a non-null string, and that the validation errors a caller composes from these parts contain the actual type name.